The game-specific icon-with-values provider for game 172, and several related providers and views, are full of redundant explicit casts. Examples are casting state-machine states to AbstractState before subscribing to Entering, and casting freshly constructed systems to AbstractSystem before calling Register. These casts add noise, hide the real types, and make the code harder to read and maintain. The wanted outcome is the same behaviour, written without the unnecessary casts.

In this provider the constructor subscribes AddInitValuesToIcons to the Init state's Entering event through an explicit cast to AbstractState. CreateSystems builds the placement and render systems in object initializers that set UpdateOrder, then casts each to AbstractSystem before calling Register. The same kind of cast shows up elsewhere: Init, EndFreeSpins and ShortWinLines are cast to AbstractState, icon state machines are cast before FindStateById, a Node from e.Get<Node> is cast to Node, and int? values are cast where they already fit. Those other files only compile without the casts if Entering, Entered, EnterAction and FindStateById resolve on the declared types. I should confirm that before dropping the casts there.

My plan is to remove the casts rather than introduce local variables or helper methods. An object initializer expression can take a member call directly, so Register can be called straight on the new expression with no parentheses or locals. Behaviour should not change. Each system keeps its UpdateOrder, one above PlacmentUpdateOrder and one below RenderUpdateOrder, and the comments explaining that ordering stay. The event subscriptions target the same events. Because this is a refactor, the check is that the project builds and that existing tests still pass. Ideally a test also pins down that both systems register with those exact update orders and that AddInitValuesToIcons runs on entering Init.